The player view keeps track of a channel it plays from another playlist, and of the stream probe's result, in unnamed tuples. Code then reads them back as Item1 and Item2. That makes the backup and reconnect logic hard to follow. It is easy to mix up the playlist and the channel, or the dead-stream message and the timed-out flag. The fully qualified AppState reference adds noise too. I want these to read clearly at the point of use, with no change to behaviour: backup playback, reconnects, toasts and the subtitle text should all work exactly as they do now.

Today the player keeps `_backup` as a nullable `(PlaylistEntity, Channel)` tuple. It is set in `TryBackupAsync` from `S.FindBackupAsync(_channel)`. Every consumer then reaches into it positionally. `bk.Item1` feeds the trace line, the toast and the "playing from … (backup)" subtitle in `UpdateChrome`, and `_backup?.Item1.UserAgent` and `HttpReferrer` go to `VlcEngine.NewMedia`. `bk.Item1, bk.Item2` goes to `ResolveBackupUrlAsync` both in the first backup attempt and in the reconnect loop. Likewise the reconnect path reads the result of `ProbeAsync` (or the `(null, false)` fallback) as `probe.Item1`, a message meaning the stream is dead, and `probe.Item2`, meaning the probe timed out. None of this is wrong, but a reader has to hold the mapping in their head. Swapping Item1 and Item2 in the resolver call would still compile whenever the types happen to line up.

The fix I want is naming, not restructuring. I'll give the `_backup` field's tuple element names, `Playlist` and `Channel`. Tuple element names flow through pattern matches like `_backup is { } bk`. So the consumers can say `bk.Playlist` and `bk.Channel` with no extra type. I considered a small record for the backup pair. That would mean touching `FindBackupAsync`'s return type and anything else that builds the pair, which is more churn than the problem calls for. Named tuple elements are still assignment-compatible with an unnamed tuple of the same shape, so `_backup = bk` keeps working whatever names `FindBackupAsync` uses.

The probe is the subtler one. The names `DeadMessage` and `TimedOut` only exist if the tuple's type carries them. The conditional mixes `await ProbeAsync(cu)` with the literal `(null, false)`, and the natural type comes from the method's declared return. So `ProbeAsync` probably needs its return type declared with those element names, and that declaration needs a look. If it's currently unnamed, I'll name it there rather than deconstruct locally. That keeps the meaning attached to the method.

While I'm here, `Nova.Services.AppState S` can become plain `AppState`, matching what I'm doing in the guide view. That only compiles if `Nova.Services` is already imported in this file, or gets added. I also need to check that no `AppState` type in `Nova.Views` would shadow it.

Behaviour has to stay identical. Tuple element names are a compile-time feature, so the runtime values are the same fields. The null-conditional `_backup?.Playlist.UserAgent` still yields null when there's no backup. The `token != _playToken || _disposed` guards and the condition `(probe.TimedOut || attempt == 3) && _channel.IsLive && !_backupTried` are unchanged apart from the name. Related cleanups in other views, such as the series-rule match constants replacing the "KEYWORD" and "REMIND" strings, ride along. They don't affect this file.

For tests, there's no new behaviour to pin down. The useful checks are regression ones. A dead probe message should still route to `FailOrBackup`. A timed-out probe, or the third attempt, on a live channel should still try a backup once. The backup playlist's user agent and referrer should still be passed to media creation. The subtitle and toast should still name the backup playlist.